Bills linked to an active, uncancelled, unterminated agreement are dropped from processing. That is too broad: an agreement that will not renew should not hold its bills back. Only bills tied to an agreement that actually renews should be excluded, and every place that does this check should agree.

Right now, for each bill ID, the code runs a query that joins Bill, AgreementPost and OrderAgreement. It returns a row when the linked agreement has Active = 'True', Canceled = 'False' and Terminated = 'False'. If reader2.HasRows is true, the entry is blanked so later steps skip the bill. The condition never looks at whether the agreement renews. So an active agreement that is set not to renew still suppresses its bills, and they never get handled as they should. The simplest fix is to add OrderAgreement.Renew = 'True' to the same WHERE clause. I'd rather not filter after reading, because that adds a round trip and diverges from the other copies. I also update the comment, since it describes what a returned row means.

The identical query is copied into many other classes. Each copy needs the same predicate, or the behaviour will differ depending on which path runs. Any remaining copies probably still need a search. Comments near those queries that describe the blanking rule should mention renewal too. A test should check two cases against the same bill. One is an agreement that is active, not cancelled, not terminated, with Renew false: the bill is now kept. The other is the same agreement with Renew true: the bill is still blanked.